The test shell window for the weld node opens empty. Nothing loads the node, nothing gives it an editor, and nothing puts it on screen. That makes it impossible to try out the node's UI outside the robot software. When the window opens, it should load WeldNode's control from the assembly next to the shell, hand it an editor and display it.

Right now the shell window declares fields for the DLL name, the control's fully qualified type name, an instance, the editor objects and a TMcert string. It has a Window_Closing handler but nothing that fills those fields, so the window stays blank. The node now takes its editor through InitializeNode and keeps it in TMNodeEditor. Its code branches on whether that editor is null, so the shell has to call InitializeNode before the control goes into the tree.

I'll add a Window_Loaded handler. It sets the DLL name to WeldNode.dll and the type name to WeldNode.UserControl1, then loads the DLL with Assembly.LoadFrom from AppDomain.CurrentDomain.BaseDirectory. Using that path rather than a relative one means the working directory doesn't matter. The handler creates the instance as ITMcraftNodeEntry, builds a TMcraftNodeAPI and a hidden TMcraft.Internal, calls InitializeNode, and adds the control to ITMCustomEntryMain.

I still need to check that the window's XAML actually wires Loaded to this handler, and that WeldNode.dll is copied into the output folder. If CreateInstance returns null, the cast passes but the InitializeNode call fails right away. A quick run should confirm the node appears and that its editor is set.